When a configuration property is missing from the XML settings file and has no default value, no entry is written for it. When a value cannot be converted while being set, the exception is silently swallowed and nothing is stored. Every property should always get an entry, and values that fail conversion should still be saved.

In the routine that syncs properties with the XML settings, a missing key only gets a new "add" element when a default attribute exists and its Value is non-null. Otherwise propValue keeps whatever it already held and the file is left without that key, so the settings file never fully reflects the set of properties. I will move the settings.Add call and the isXmlFileModifyed flag outside the default check. That way every missing key gets written, using the default when there is one and the earlier propValue when there is not. I still need to look at what propValue is initialised to, probably an empty string, because a null value passed to XAttribute would throw.

Separately, the setter catch block is empty. I will make it store val.ToString() in _configManager under propertyMapping.Name so the raw value is kept rather than lost. If val can be null, that ToString call would throw inside the catch, which needs a look. Tests should check three things: a missing key with no default is still added, a missing key with a default gets the default value, and a value that fails conversion is saved as its string.